The scroll-list code has noisy, redundant expressions that make it harder to read and review. The line-count calculations cast both operands to float even though one cast is enough. The first-notice check tests a nullable for null and then for HasValue, which is the same test twice. Simplify these spots so they read clearly, with no change in behaviour.

In the start-index path and in UpdateContentSize, a cell count is turned into a line count with Mathf.CeilToInt over a float division, clamped to at least 1 by Mathf.Max. Both operands are cast to float, wrapped in extra parentheses. Casting only the numerator already forces float division, because perLineMaxCount is promoted automatically, so the result is the same. The first-notice check compares firstNoticeIdx against null and also calls HasValue. Those are the same test on a nullable, and GetValueOrDefault is only reached after HasValue is true, so Value gives the same number. Dropping the extra checks keeps the logic the same. The related files in this cleanup remove unused locals and redundant casts in the same spirit.

I keep Mathf.CeilToInt over float division and do not switch to an integer ceiling formula. That keeps the exact arithmetic, including the clamp to 1 for an empty list. The edge cases stay as they are: startIndex 7 with 3 per line still gives line 2, and zero cells still gives one line. A test should pin those values and check that FirstNotice fires once the index reaches firstNoticeIdx and not when it is null.